The method in BaixaContasCarteira that prints the payment or cancellation slip is hard to read and risky to change. Most of its locals have meaningless names like num2, num7, num11, text3, flag, flag3, d, d2 and arg. Two things are easy to misread: the proportional-versus-sequential allocation and the column layout, especially since flag3 is true in the sequential case. I want the locals renamed so each name says what it holds. Comments that mention old names should be updated. The printed slip must not change in any way, for any printer width or mode.

The method reads the first Pagamento element: id, description, value, interest, DescAcresc, sequence number, history and payment instructions. It prints a header, then walks the Fatura elements twice. The first pass totals the instalment values and interest. It also notes whether any instalment has an NParc and whether any carries a Juros attribute. The second pass builds one row per instalment. Depending on whether the instalment total equals the payment minus DescAcresc, it either spreads the discount proportionally or allocates the payment sequentially. Nearly every local there is a positional placeholder. You have to keep a mental table to know that num7 is the instalment total, num10 the discount percentage, num11 the running allocated amount, and d and d2 the row's adjustment and paid amount.

The worst trap is flag3. It starts true, and the proportional match sets it to false, so "!flag3" means proportional mode. A sibling control computes the same split, and its flag now carries the name xModoSequencial. I'll call this one modoSequencial so the two places line up and the negation reads correctly. The other names follow the same approach. temParcela and temAcrDesc name the two column switches. totalFaturas, totalJuros, percentualDesconto, valorDistribuido, parteDesconto, ajuste and valorPago cover the allocation. cabecalho and linha are the header and row strings. valorPagamento, jurosPagamento, descPag, nSeq, idPag and instrucoesPagamento hold the payment fields, and cliente holds the client text.

I'm not touching num4 and num5 in this step. They are assigned here from the payment value and DescAcresc, but their declarations sit outside this block and they may be used elsewhere. Renaming them deserves its own look at every use. Anything beyond renaming is out of scope. That includes hoisting the repeated FirstOrDefault lookups, caching faturas.Count(), and changing the null behaviour the comments describe. Any of those could change behaviour, and this change has to be purely mechanical.

The edge cases are about scoping and collisions. The foreach variable item2 becomes fatura. The outer string item becomes instrucoesPagamento, which removes the near-clash between item and item2. xdoc is declared separately inside both loops, which is fine because the scopes don't overlap. I have to check that no new name collides with existing locals such as descAcresc, historico or xGuid, or with members of the control such as DocCliente and XNomeCliente. valorPago resembles xValorPago, which the sibling file uses for something else, but it's local here, so there's no conflict.

Some comments name variables directly. The one in the proportional branch says the shares are "kept in num11", and the sequential comment also refers to num11. Both must say valorDistribuido, or the comments will point at names that no longer exist. Every use of d, d2 and arg in the four width-dependent row builders must be renamed consistently. A single missed rename would compile only if the name still existed, and here none of the old names will.

A test should feed fixed Pagamento and Fatura XML and compare the generated slip text. It should cover cancellation, widths under 40, under 60 and 60 or more, proportional mode with a rounding remainder on the last row, and sequential mode with a partly covered instalment and skipped trailing ones. It should also cover instalments with and without NParc and Juros, and empty versus present InstrucoesPagamento. The output must be byte-for-byte what the current code produces for the same inputs.